The usings at the top of this Component.RemoteControl file pull in namespaces it no longer needs: DigitalAssistant, Wellbeing, and several RENBEVIA Foundation contracts. They clutter the file and can cause type-name ambiguities. Trim them so the file references only what it uses and still compiles cleanly.

The file imports Component.DigitalAssistant.Abstractions, Component.Wellbeing.Abstractions, and the Foundation Acoustic, Audio, Bluetooth (contracts and instructions) and General.Abstractions.Contracts namespaces. Alongside these it keeps the RemoteControl, Branding, Consent, HearingAidConnection and RENBEVIA.Foundation.General usings. The surrounding work suggests ambiguity is a real issue. Elsewhere a Bluetooth IHearingSystem parameter is being fully qualified, and ConfigurationKeys and ITimer get explicit aliases. So several namespaces probably expose types with the same names. Stale imports here raise the risk of ambiguous references and add noise. I'll drop them instead of adding aliases, since aliases only help when the file actually uses those types.

The risk is that a type the file uses, such as an extension method or a contract type, really lives in one of these namespaces. Removing that using would break the build. I still need to check every identifier in the body against the remaining usings. The compiler is the real test here: the project must build with no new errors or ambiguity warnings, and behaviour stays unchanged.